The game tests mix two styles. Most steps go through the textual `Do(...)` command runner, but some still reach straight into the engine: they find objects by type and activate them, or they push mouse buttons and positions and advance frames by hand. Every scenario should be expressible as `Do` commands, for clicks, mouse moves, waits and activating objects, so the tests read uniformly and can be scripted.

Right now the pause scenario finds the `WindowPause` with `Object.FindObjectsOfType<WindowPause>(true).Single()` and sets its gameObject active. The preview test does the same for `AllLevelsPreviewMaker`. The tutorial test simulates a click by adding button 0 to `EngineLoop.MouseButtonsDown`, running a frame, then adding it to `MouseButtonsUp` and running another frame. Other suites do similar things: the map test waits with `EngineLoop.Run(1f)`, and the title and precast tests set `EngineLoop.MousePosition` directly. All of this bypasses the command runner, so none of these steps can be written in a script. I want `Do` to understand "activate <name>", "click", "mouse x y" and "wait seconds".

Looking objects up by name means "activate Pause" and "activate All Levels Preview Maker" must find inactive objects too. Those names have to match the scene builders, so I still need to check what names they assign. Going by name and not by type keeps the command purely textual. "click" should keep the old down-frame-up-frame order, because the tutorial step advance depends on seeing both edges. The map test only ever used the up edge, and its lock-time check has to still hold with the fuller click. Each rewritten test should keep the same assertions afterwards: the pause state, the tutorial step switching, and the 150 preview files. Those assertions show the commands behave the same as the code they replace.